The settings form saves and closes whenever it loses focus, and leaves it to validation to keep it open. Switching to another window should not commit or close anything. Changes should be saved and the form closed only when the user confirms with OK, and invalid input should still keep it open.

Today OnFormDeactivate treats losing focus as the signal to finish. If validation fails, it shows a MessageBox with the error text and sets isDirty so the form stays open. Otherwise it saves pending changes and closes. Tying the commit to deactivation is fragile, because any focus change counts, including one the form causes itself. I want OK to be the only trigger. I will keep the handler's body and point it at the OK button instead of the deactivate event. That hookup lives outside this file and still needs a look. I keep the name OnFormDeactivate so the wiring stays small, even though it now misleads; a rename can come later.

In this file only the comments need to change. The isDirty comment now says it keeps the form open on OK, and the summary describes the OK button. A test should check three things. First, OK with invalid input shows the message, sets isDirty and leaves the form open. Second, OK with valid input saves and closes. Third, moving focus to another window neither saves nor closes the form.